The .NET wrapper has several rough edges. GetSDKVersion returns a string padded with NULs, so every caller has to trim it. A multi-buffer group whose payload size times buffer count overflows silently gets a smaller array than intended. Stopping acquisition revokes buffers while the driver may still be writing to them, ignores revoke failures, and revokes the same groups again on a later stop. The version string should come back clean, oversized groups should be refused, and failed revokes should be reported.

Today GetSDKVersion copies a fixed 1024 bytes from the native pointer, so the string carries trailing NULs. I will read up to the terminator instead, and callers such as the sample's Console line drop their TrimEnd. CMultiBuffer.Init computes PayloadSize * BufferCount as UInt32 in an unchecked context, which wraps. Checking the product in 64 bits and returning 0x80190020 when it exceeds Int32.MaxValue makes the group fail with a clear code instead of wrapping. Revoke currently ignores RevokeBuffer's status, frees the pin regardless, and never clears _lBuffer. I will remove each buffer only when its revoke succeeds, free the pin only once the list is empty (the driver may still own a failed buffer), and return the last failure status.

StopAcquisition currently revokes first and then stops. I will stop first and then drop from _lMultiBuffer every group whose Revoke returns 0, so a second stop has nothing left to revoke. The tests should pin down several things. After a stop, the group no longer contains its buffer, and a second stop returns MV_FG_ERR_CALLORDER. A group of 0x40000000 × 4 is refused with MV_FG_ERR_RESOURCE_EXHAUSTED. A RevokeBuffer after CloseStream reports MV_FG_ERR_INVALID_HANDLE, and the test then reopens the stream. The version-string test should assert that there is no NUL padding.